In the code that launches a program in the logged-on user's session, FileName is first copied into a local variable that only passes it along to CreateProcessAsUser. The same redundant copy appears in more than one file. It should go, so that the launch path reads directly and stays consistent across the service.

Right now the launch method logs FileName and Param, then assigns FileName to a local, exe. That local is used once, as the application-name argument to CreateProcessAsUser, alongside the duplicated token hTokenDup and the STARTUPINFO whose cb is set from Marshal.SizeOf. The copy adds nothing. A string assignment never transforms the value, and nothing between the assignment and the call changes it. Passing FileName straight to CreateProcessAsUser is therefore equivalent and removes a name a reader has to track. The other file does the same thing with exeName and gets the same treatment, so both call sites end up alike.

Behaviour should not move at all. The logging calls stay, the token still closes after the creation attempt, and the created check still follows. A null or empty FileName reaches CreateProcessAsUser exactly as it did before. No new test is really needed. At most, a check that the process starts with the same path and parameters as before would confirm it.